The command-line parser mishandles empty strings. When "-v" is followed by an empty argument, the parser indexes the first character of that argument and throws instead of reporting a parsing error. A parameter definition that contains an empty name, such as a trailing separator in "h|help|" or a name made only of whitespace, is silently accepted. The padded parameter text in the usage output is filled with NUL characters rather than spaces. All three cases should produce a clean error or readable output, never a crash.

When the parser reaches a parameter that takes a value, it checks that index + 1 is less than size and then reads cmdLineArgs[index + 1][0] to reject a following switch. An empty next argument has no character at index 0, so that read throws. I'll guard it with a length check so an empty string goes to the existing "There is no value for parameter" branch and returns ERROR_PARSING, the same result as a missing value or a following switch. I'll also update the comment on that branch to say so. Treating an empty string as a valid empty value is the other option, but I'd rather not decide that here, and an error is consistent with the nearby behaviour.

When definitions are parsed, each name is trimmed and then checked for whitespace and switch characters. An empty name passes that check because IndexOfAny finds nothing in an empty string. I'll reject it right after the trim, log the index and the full parametersStr, and return ERROR_PARSING. This catches both " " and the empty piece after a trailing "|".

For formatting, the placeholder of PARAMS_PLACEHOLDER_SIZE characters is built from '\0', so any unused positions print as NULs. Spaces fit the column layout. The test should confirm that { "-v", "" } returns ERROR_PARSING next to the existing "-v" case. A definition-side test with "h|help|" would also be worth adding.